When I open a guild member's details from the guild window, the character window opens but shows only what the guild knows about the member. Guild, arena honor, armor and similar fields are missing. The details view should show the member's full character as the server reports it.

Right now the details handler in the guild window hides the context menu and passes SelectedMember straight to FrmAccount.ShowCharacter. A guild member record carries little beyond name and rank, so the account form fills most of its labels from empty data. The fix is to fetch the character first, in the same way the hall of fame's player page does. I take any account on the member's server from GetRandomAccount, send a CharacterCommand with the member's name, and merge the returned OtherPlayer into the member with UpdateWithOther before showing the form. I reuse that existing path rather than building a new lookup. If no account is available, the null-conditional leaves OtherPlayer null. UpdateWithOther probably needs to tolerate a null argument, and I should check that.

The guild window test already opens Saul's details and checks the account name label. It should also check that lbl_main_guild_value reads "Otters", lbl_arena_honor_value reads "640" and lbl_main_armor_value reads "90". Those values only appear if the server's character data is fetched and merged in.